When a show request finds no ready ad, the close callback the caller stored is never invoked. It stays pending until some later ad is shown and closed, so callers waiting on it stall. They should get the callback right away when nothing can be shown.

In __nfc0c321d624f6eedb099b3e6, when __n7cc34be278cbb576b78f6e10() returns true, the method logs, shows and returns. Otherwise it only reports the miss through EventReporter.ReportInstallStart with the current requestId and placement. closeCallback is left assigned, so it fires only on a later OnClosed, for an unrelated ad, or never at all. Callers that resume their flow on close hang in the meantime. The other ad wrappers have the same gap, and each needs the same fix in its own not-ready branch.

In the not-ready path I copy closeCallback to a local, set the field to null, and only then invoke the local. Clearing it first means a re-entrant show from inside the callback can store a fresh callback without my code wiping it, and the old one cannot fire twice. I invoke it before the report, and the report's arguments stay the same. I also update the method comment.

A test should pin down two things. First, a not-ready show invokes the callback exactly once and a later OnClosed does not invoke it again. Second, a ready show leaves the callback stored until close.